The "打开" (open) and "删除" (delete) buttons on the message item are wider than they need to be, and they take horizontal space from whatever sits to their left. I want both buttons a bit narrower and packed slightly closer together. The delete button must stay where its right edge is now, so the item's right margin does not change and the layout still looks aligned.

Right now, in the designer-generated InitializeComponent, btnOpen sits at x=168 and btnDelete at x=216, both 44 pixels wide and 26 high. That puts btnOpen's right edge at 212, leaves a 4-pixel gap, and ends btnDelete at 260. Both buttons are anchored Top | Right, so this cluster follows the control's right edge when it resizes. The two-character Chinese labels probably fit in less than 44 pixels with the HotFlat style, so the extra width only takes space from the left side.

I am narrowing both buttons to 40 and moving them right rather than left. btnDelete goes to x=220, which keeps its right edge at 260, so the outer margin is unchanged. btnOpen goes to x=178, which ends it at 218 and leaves a 2-pixel gap. That shifts the cluster's left edge from 168 to 178 and frees 10 pixels. Only Location and Size change. Anchors, TabIndex, text and click handlers stay the same. I still need to check whether any control to the left has a width or anchor tied to the old 168 boundary. A visual check should confirm that both labels are not clipped at 40 pixels and that the right alignment holds when the control is resized.